In the report designer example, the grid's "Reports" button is a Windows UI app-bar button docked above the grid. That is not the toolbar style the rest of a DevExpress bars-based application uses. The button should sit in a regular toolbar, like other command bars, so it looks and behaves consistently. It should still list the grid's managed reports and create new ones through the report manager.

The example builds a GridControl with a view and attaches a GridReportManagerService named "ProductReports" to the view. It then creates an AppBarButton from DevExpress.Xpf.WindowsUI with ReportManagerBehavior attached. That button is docked at the top of a DockPanel above the grid. The app-bar control comes from a different UI family than the toolbars people use with the report designer. It also doesn't give the split-button layout that suits a "list existing reports, or make a new one" action. I'll replace it with a BarSplitButtonItem from DevExpress.Xpf.Bars and attach the same ReportManagerBehavior to it. The split button is the form the behavior most probably expects for a reports list. A bar item can't live directly in a DockPanel, so I'll wrap it in a ToolBarControl.

The toolbar keeps the variable name `reports`. That way DockPanel.SetDock and manager.Children.Add continue to place it on top without further edits. The button itself becomes `reportsButton`. The comment moves to "the bar's button", and the using switches from WindowsUI to Bars. The project probably still needs a look at its references so the Bars assembly is available. A test should check that the toolbar holds exactly one item, that the behavior is attached to that item and not the toolbar, and that the behavior's Service is the grid's service.